Two of our codec tests check less than they should. The G.711/L16 round-trip test accepts any sample within 320 of the input for PCMU and PCMA. Nobody can say where that number comes from, so a small quantisation regression could pass unnoticed. The FEC test only shows that a single lost packet is rebuilt, for a random and a bursty mask. It never shows that the receiver refuses to invent data when more packets are lost than one FEC packet can cover. Please tighten both tests so the tolerances are justified and the two-loss case is covered.

The round-trip test loops over the strings "PCMU", "PCMA" and "L16". For each one it picks an AudioConfig inside the loop and uses an if/else chain to build the encoder/decoder pair and set an error bound: 320 for both G.711 codecs and 0 for L16. RoundTrip takes a duration that is always 20, and it casts encoder.InputFormat to AudioFormat before building the AudioBuffer. The 320 has no stated basis. For a 440 Hz tone at amplitude 10000, every sample is under 16384. G.711 keeps a 4-bit mantissa, so in the highest segment those samples reach, the step is 512. A correct decoder reconstructs to the middle of the step, which means the error is at most 256. A bound of 320 leaves room for a decoder that rounds wrongly, so I want 256, with a comment saying where it comes from.

Rather than keep the string switch, I will describe each case as a tuple holding the name, the encoder, the decoder, the config and the tolerance. That puts the narrow 8 kHz mono and wide 48 kHz stereo configs next to the codecs that use them, and the loop body becomes generic. The encoder and decoder need explicit casts to AudioEncoder and AudioDecoder so the array gets one element type. Since the duration is always 20, I will drop that parameter from RoundTrip and hard-code 20. I will also try passing encoder.InputFormat straight to the AudioBuffer constructor without the cast. That probably works if InputFormat is already typed as an audio format, but I still need to compile to confirm it. The assertion message keeps the codec name, now taken from the tuple.

In the FEC test, each run is currently a mask type plus one lost index: Random loses packet 1, Bursty loses packet 3. Then the test asserts that recovered holds exactly that sequence number and that every media packet arrived intact. That only covers the success path. The comment in the test describes a single frame of four RTP packets, which the test protects with FEC, so one loss is recoverable whatever the mask, but two losses exceed what the parity can rebuild. I want a run that drops packets 0 and 2 under the Random mask and checks that nothing is reported as recovered.

To do that, the lost index becomes an array of indices, and the send loop skips any packet whose index the array contains. The expected recovered list is the single lost sequence number when exactly one packet is dropped, and empty otherwise. The content check must skip the packets that really are missing in the two-loss case, because there is nothing to compare against. I will also assert the size of received: four when recovery succeeds, and two when two packets are lost. Without that, a receiver could fill the gaps with wrong payloads and still pass. The Contains calls on arrays need System.Linq in the file's usings, which I need to check.

The edge case is a receiver that partly reconstructs one of the two lost packets and emits it. The empty recovered list plus the count of two catches that. The existing single-loss runs keep the same expectations they have now.

No production code changes. These tests should pin down a G.711 error of at most 256 on sub-16384 samples, exact L16 reconstruction, single-loss recovery for both masks, and no output for a double loss.